The Express client still uses the old "Seldelia" product name in its namespaces and imports, for example Dorleren.Seldelia.Express and Dorleren.Seldelia.Service. The product and its libraries now go by "Omt", so this code should use Dorleren.Omt.* throughout, the same as everything else being renamed. That includes the device settings view model, which today lives under the old namespace and tags its save-result notifications with an old-style group name. When the rename is done, the project should build against the renamed libraries, and the notifications should still land in the same group as the rest of the device management screens.

This view model sits in Dorleren.Seldelia.Express.UI.DeviceDashboard.DeviceManagement.Utilities.SettingsMenu. Its imports cover the device IO, repository, adapter, notification, navigation, device-service and operation namespaces, all under Dorleren.Seldelia. The rename touches every project, so once the referenced assemblies move to Dorleren.Omt, these usings will stop resolving. I rewrite each Dorleren.Seldelia prefix to Dorleren.Omt and leave the third-party imports alone: DeviceManagement.Fit, GalaSoft.MvvmLight and NLog.

The less obvious part is the two notifications for "error saving changes" and "changes saved". Both pass a hard-coded string, "Dorleren.Seldelia.Express.UI.DeviceDashboard.DeviceManagement.ManageDeviceNotifications", as the notification group. It is a plain literal, so the compiler will not flag it. If I miss it, the notifications quietly go to a group that nothing listens for. A sibling view model builds its group name with nameof over the namespace parts, which would keep up with renames automatically. It is tempting to switch to that here, but ManageDeviceNotifications may not be a type in scope from this file, and that still needs a look. I keep the literal and update it to the Omt prefix, which keeps the change a pure rename.

Other things need the same treatment. Any other hard-coded "Dorleren.Seldelia" strings need a repo-wide search, because the compiler won't catch those. The same goes for XAML clr-namespace mappings, resource lookups keyed by namespace, and any serialized or persisted type names. The Networking.Seldelia namespace elsewhere is also being renamed, so a leftover in either form would be a problem.

A test should check that saving settings raises a notification whose group equals what the device management screen subscribes to. It should cover both the error path and the success path, so a mismatch in the literal fails right away instead of being discovered at runtime.